Other acquisitions (sonstige Erwerbe) in the gift workflow are stored and looked up under the generic plan-case/process owner type. These records belong to the gift recipient, so they end up under a different asset than the recipient's other data, and screens and reports that expect the recipient's asset do not find them. Reading, saving and deleting should all address the recipient's (Beschenkter) asset. The internal item list also reads with a purpose value that no longer fits how read purposes are being used across the handlers; it should use the purpose meant for internal, non-UI lists.

Today the handler resolves `IdVermoegen` in three places: when filling the item list, before a write, and before a delete. Each time it calls `dataManager.GetIdVermoegen` with the client, plan case, process and person from the start context and `ArtVermoegensEigentuemer.PlanfallVorgang`. The read takes that id into `ReadSonstigeErwerbe`, and the write and delete re-resolve it from the current context rather than trusting an earlier read. Separately, `GetGegenstandsListe` builds its result by calling `FillGegenstandsListe(workContext, Lesezweck.Vorgang)` and casting every entry to `EFSonstigeErwerbeDaten`.

The problem is the owner type. These acquisitions belong to the recipient of the gift, not to the plan-case/process pair in general, so the lookup should use `ArtVermoegensEigentuemer.Beschenkter`. Sibling handlers are being aligned the same way. Counter-obligations move from `Nacherbe` to `Beschenkter`, multiple acquisitions from `MehrfacheErwerber` to `Erbe`, and costs and fees from `Erwerber` to `Planfall`. The read purposes are also being brought into line: the UI case becomes `FuerOberflaeche` and the internal list case `InterneListe`. That is why the internal list here moves off `Lesezweck.Vorgang`.

All three lookups must change together. If read uses one owner type and write or delete another, a saved entry would land under an asset the read never looks at, or a delete would target the wrong asset. I considered pulling the owner type into a single field or helper so the three calls cannot drift apart. The sibling handlers keep the call inline, though, so I stay with that pattern and change each call to the same value.

There are edge cases to check. Data already saved under the old owner type will probably not be found under the recipient's asset. I need to look at what `GetIdVermoegen` does when no asset exists for that owner type, and whether existing records need moving. The placeholder behaviour is untouched: an empty result still gets one empty `EFSonstigeErwerbeDaten`, so the cast in the list loop keeps holding. I also need to check whether `FillGegenstandsListe` here branches on the purpose value, and update any other callers still passing the old purpose values.

Tests should pin down a few things. An entry written through the handler must be returned by the next read for the same context. A delete must remove it from that same asset. All three paths should request `Beschenkter` from the data manager. The internal list should use `InterneListe` and always contain at least one entry, placeholder included, with every entry typed as `EFSonstigeErwerbeDaten`.